Some enum members across the app are named in all caps, while others use PascalCase. Examples are the Wi-Fi recovery "none" state, the Completed remote status, the lamp and plug icons, and the SetUp activity state. Rename the odd ones to the same convention so the enums read consistently. Behaviour must not change.

This dashboard view model resets the one-shot "/temp/forceToWifi" recovery flag by writing WifiSetupRecoveryState.NONE. That member sits in an enum where most neighbours, such as Default, NotInRecovery and ResetWifiSettings, are PascalCase. AUTO_SYNC_AFTER_WIFI is still all caps, so the enum is mixed. I want the idle state to become None. The remote sync control compares the same key against that value, so it has to change in the same pass. Otherwise a set and a compare could refer to different members and the sync screen could stop wiring its events. Keeping a NONE alias would avoid touching callers, but it would leave two names for the same state.

This is not a pure rename, since NONE is removed from the enum rather than renamed in place. One thing needs a look: whether any integer values are persisted or any enum names are serialized as strings, because the member order or the text form may matter there. The other renames, Completed, Lamp, Plug, Netflix, Setup and the HEOS capability, need every reference updated the same way. A compile across the solution is the main check. A test should confirm that after this visit the flag reads back as None and that the sync control still initializes.